Preview expiry checks in the SQLite external-order authority store always use the machine's own wall clock. When the store is given a server clock, previews should be validated against that clock instead. That keeps expiry decisions consistent with server time and lets tests fix the instant.

Today the Preview branch of ExecuteAsync calls PreviewInputExact with DateTimeOffset.UtcNow, read once so every expiry comparison sees the same instant. A store built with an IExternalOrderServerClock therefore ignores it for previews. An artifact whose validity window is set around server time, for example two days ahead, is judged against local time and fails as ValidationFailed. I keep the single read and the comment's guarantee. I only change the source to clock?.UtcNow, falling back to DateTimeOffset.UtcNow when no clock was supplied, so existing constructions without a clock behave as before.

The test should seed a NotCreated authority row, construct the store with a fixed clock two days ahead, and select a supplier. It then previews an artifact valid from one minute before to ten minutes after that server instant. It should pin that the preview passes validation, which only holds if the injected clock is used. Other uses of UtcNow in this store probably need a look for the same treatment.